The repeat direction of a continuous-list datasheet is checked all over the code as bare integers: 0 means repeat down, 1 means repeat across, and -1 means no repeat. Anyone reading a condition like `m_repeatType == 0` has to remember that mapping, and a wrong digit compiles without complaint. I want every comparison against the repeat direction to use named values, so the intent is readable and the meanings live in one place. Behaviour must not change: the same rows and columns must still be added, cloned, removed and sorted for each direction.

Right now this file branches on `m_repeatType` (and on `RepeatType` in the area-field loop) by comparing it with literal integers. A value of 0 shifts a cloned area's row by `i * (m_Bottom - m_Top + 1)` and triggers `AddExtraRow`. A value of 1 shifts the column by `i * (m_Right - m_Left + 1)` and triggers `AddExtraColumn`. The same magic numbers appear in the sibling files. That includes `IsContinuousListDatasheet`, which tests `-1 != m_repeatType`, and the page-setup code, which tests `repeatDirection == -1`. Nothing is wrong functionally. The trouble is that the meaning of each number is implicit, and a row/column mix-up would be easy to write and hard to spot.

I'm replacing each literal with a member of `RepeatDirectionValues`: `Down` for 0, `Across` for 1 and `RepeatIgnore` for -1. The mapping comes straight from how each branch behaves. Row-shifting and `AddExtraRow`/`RemoveRow` go with 0, and the column-first sort and `AddExtraColumn` go with 1. I considered leaving the ints and just adding comments, but that doesn't stop a wrong literal from compiling. Local `const int` fields would name the values, but they would have to be repeated in each partial file or class. A shared set of named values keeps one definition.

The key edge case is that the underlying numbers must stay the same. These values are probably read from and written to saved worksheet metadata, so `Down` must still equal 0, `Across` 1 and `RepeatIgnore` -1. The declared type of `m_repeatType` and `repeatDirection` also matters. If they become the new type, every assignment site that still stores a raw int will need a cast or a named value, and those sites still need a look. If they stay int, the named values have to compare cleanly against int. In both cases the `else if` chains are only checked for `Down` and `Across`, and `RepeatIgnore` still falls through to the no-repeat path, just as -1 did.

The change has to be applied consistently everywhere the repeat direction is compared. That means the cloning and record-appending code here, the delete and shift code that recomputes `Range` from `m_Bottom - m_Top + 1` or `m_Right - m_Left + 1`, border handling, selection sorting, and the page-setup zoom logic that turns off `Zoom` and sets `FitToPagesWide` when there is no repeat. Any comparison I miss would still work as long as the values keep their numbers, but it would undercut the point of the change. I'll search for remaining `m_repeatType ==`, `RepeatType ==` and `repeatDirection ==` uses against literals.

Tests should pin down that behaviour is unchanged. For a Down sheet, appending a record past `m_iRepeatCount` adds a row and clones areas one block lower. For an Across sheet, it adds a column and clones one block to the right. `IsContinuousListDatasheet` returns false only for the ignore value. A sheet loaded from persisted data with the old integer values should resolve to the same direction as before.